The X-axis-bound marker rendering calls an axis range check under the unclear name `xqrog`. Other code now reaches the same check as `AxisX.IsValueInMainArea`. This call site should use that name too, so that the code builds and markers are still filtered by axis and range exactly as before.

In this loop, a marker with `m_bBindToXAxis` is skipped in two cases: it is bound to a different X axis than the `xAxis` being drawn, or `AxisX.xqrog(xAxis, 0, item.m_dXValue, item.m_bClipInsideXRange)` returns false. Otherwise it gets its pixel X from `xAxis.xqrng`. The event-marker code makes the same kind of check, with a segment index, through `AxisX.IsValueInMainArea`. That is probably the same member that `xqrog` referred to, and it still needs a look to confirm the signature matches. Pointing this site at the named method keeps one name for one check.

I'll change only the method name and the comment that mentions it. Segment index 0, the clip flag and the identity comparison on `m_axisX` stay as they are. A test should show two things. With several X axes, each bound marker is drawn exactly once. A marker whose X value lies outside the range with clipping on is skipped.